Withholding tax for 乙-column monthly pay comes out wrong in some of the table's "*" zones, where tax is a base amount plus a percentage of the excess. Every such zone should build on the tax of the row just before it, so that high 乙 pay is withheld correctly.

In the 乙 lookup in KyuyoGensen_Calc, a matching row whose VALUE is "*" means the tax is formula-based. The code takes the difference from that row's MORE and applies its RATE, which is correct. It then adds a base tax that always comes from m_dtOtu_K.Rows(336), no matter which "*" row matched. The 乙 table has more than one "*" zone, probably one built on the 740,000 row's tax and one on the 1,700,000 row's tax. A single fixed index can be right for at most one of them, and it breaks again whenever the CSV gains or loses rows.

The base is the fixed-value row that comes just before the "*" row, so I will read it from Rows(i - 1). This relies on the CSV never putting "*" on its first row, because i - 1 would then fall outside the table. I should check that the data never does this. The 甲 path and the RATE/100 arithmetic stay as they are. A test should cover 乙 at 800,000 and at 2,000,000, plus a plain row, so that each "*" zone is checked against its own base.